When the loop over server databases collects company and budget information, it manages the two SQL connections per database by hand. They are declared as nulls up front, assigned later, and disposed in a finally block. This is hard to follow and easy to break when someone edits the block. I want each connection's lifetime to be visibly bound to the code that uses it, so that it is always released when that work ends, successfully or not. The collected databases, administrations and logging must behave exactly as they do now.

For every non-system database, the present code does the following. It declares connGLA and connCom as null before the try. It opens connGLA and reads the INFORMATION_SCHEMA table names matching the G_L Account pattern to collect extension ids. It then opens connCom and runs "SELECT * FROM Company" on connGLA, which is free again once readerTables is closed. For each company and extension, it queries budget names on connCom, because readerCompany stays open and a connection without MARS allows only one open reader. A catch writes any exception to the Enterprise Library logger. A finally disposes whichever connections were assigned, checking each one for null.

Nothing here is outright broken, since the finally does release both connections. The problem is shape. Each connection is declared far from the place it is created, it has to start as null, and its cleanup lives in a separate block that has to be kept in step with every edit to the body. If someone adds a third connection or moves an early return, they can easily forget the finally. So the need is structural: scoped ownership instead of manual bookkeeping.

I'll wrap connGLA in a using that spans all the work for the database. I'll nest connCom in a second using that opens right after readerTables is closed, where connCom is created today. I'll drop the outer null declarations and the finally entirely, and keep the try/catch around the whole thing so the logging path is unchanged. The alternative the code suggests is to keep the finally and tidy the null checks. That leaves the split between creation and cleanup in place, so it doesn't solve anything. I also considered putting both connections in one using at the top. That would open connCom before the table scan, which changes when the second connection is acquired. Nesting keeps the existing order.

There are a few edge cases to walk through. If the connection constructor throws, neither version has anything to dispose. If Open or any query throws, the using blocks dispose whatever was created before control reaches the catch, whereas the finally did so after it. One small difference is disposal order. Before, connGLA was disposed first; now connCom, the inner scope, goes first. Neither depends on the other, so this should not matter. readerCompany is still open on connGLA when connCom is disposed, and disposing connGLA afterwards closes that reader. lstDatabases.Add still happens after the company query succeeds and before the loop, so a database whose table or company query fails is still left out and only logged. The swallowed Relatienr_ read and the per-row reuse of administratieNummer stay as they are.

Nothing else in the method needs to change. The readers and commands remain undisposed objects, and I'm not widening the scope of this change to them. Closing the connection releases the underlying resources anyway. Whether they should also get using blocks probably deserves a separate look. The rest of the method, including the system-database filter and how administraties is consumed, is untouched.

A test should pin down that the observable output is identical. Against a database with one extension and one with several, lstDatabases and the administraties entries should be the same, including the extension suffix on labels only when more than one extension exists. For a database where the Company query fails, the test should check that it is absent from lstDatabases, that the exception is logged, and that no connection is left open. That last point can probably be checked through the pool or server session count after the run.